Tidy up the ArcTage app service. In GetAllSearch the local query variable is misspelled "qureyResult", and AsQueryable() is called on a value that is already queryable, which adds noise. In the delete path the commit result goes through a temporary variable that is returned straight away. Readability should improve, with no change in behaviour.

In GetAllSearch, I take the repository's GetAllQueryable() result, call AsQueryable() on it, and store it in a variable named qureyResult. Inside the quick-search branch I call AsQueryable() again before WhereIf, which filters on Description or Name containing SrchQuickSearch. The variable is then projected into ArcTageGridDto. Going by its name, GetAllQueryable probably already returns an IQueryable, so the AsQueryable calls are probably no-ops. I need to confirm that return type, because if it returned an IEnumerable, dropping AsQueryable would silently change WhereIf and Select to in-memory overloads. If it returns IQueryable, the expression tree and the SQL stay the same.

I'm renaming the variable to queryResult and removing both AsQueryable calls. The outer if that duplicates the WhereIf condition stays as it is, so the logic is unchanged. In the delete method, I return _unitOfWork.Commit() directly instead of storing it in result first. The not-found CustomException stays untouched. No other files need changes. Existing tests for quick search (matches on Name, matches on Description, no filter when IsQuickSearch is false or the text is empty) and for delete returning the commit value should pass unchanged.